GerarRemessa can still issue a second slip for an invoice. Its duplicate check only looks at the caller's in-memory Fatura objects, which may be stale. If another user or process has already emitted or discounted the invoice, the remittance goes ahead anyway. The rejection should be based on the invoice state stored in the database, so slips are never issued twice.

Right now GerarRemessa rejects a null or non-transactional connection and an empty list. Then it immediately checks faturas.Exists for BoletoEmitido or IsDescontado. That check runs against whatever objects the caller passed in. Only after it does the method loop over the list and reload each invoice and its Pessoa and addresses through the DALs on the same connection. So the guard sees data that may have been loaded long before, maybe on a screen left open. A slip emitted or discounted since then passes the check and gets issued again. The reload already happens, so the fix is to move the existing guard after the loop. It then evaluates the freshly loaded entries in faturas. I keep the same exception type and message, so callers that catch it behave the same. I also update the doc comment to say the check uses reloaded state.

I leave the empty-list check before the loop, since there is nothing to reload. Throwing after the reload still leaves rollback to the caller, as documented, and nothing has been persisted at that point. I should confirm that the reload assigns new objects into faturas by index and that they carry BoletoEmitido and IsDescontado. Otherwise the moved check gains nothing. A test should pass an invoice whose in-memory flags are false but whose stored record is emitted or discounted, and expect the ArgumentException. A second test should confirm that clean invoices still produce a remittance.